In the sample rich-text document, the hyperlink in the "After a line break" paragraph looks like the text around it. Readers cannot tell it is clickable. It should have a distinct colour and an underline so the demo shows recognisable, conventional link styling.

The document builder in Program adds the hyperlink inline by calling InlineFactory.Hyperlink with the text "a link" and a Uri. Nothing in the call sets a foreground or a text decoration. So unless the factory or a theme styles hyperlinks, which I still need to check, the link probably renders like plain run text. I could change InlineFactory itself to style every hyperlink. That would push a visual choice onto every consumer of the library, so I want the styling to stay in the sample.

I'll add a small private static helper next to the existing Item helper. It takes the text and a uri string, builds the link through InlineFactory.Hyperlink, sets Foreground to Brushes.RoyalBlue and TextDecorations to TextDecorations.Underline, and returns the RichHyperlink. The inline list then calls this helper. Building the Uri from a string keeps the call site short, but a malformed string would throw when the document is built. That is acceptable for hard-coded sample data. The quick check is to run the sample and confirm that the link is blue, underlined, and still navigable.